The time and datetime parsing code wraps TDateTime arithmetic in casts that add nothing, e.g. casting the sum of two TDateTime values back to TDateTime. This clutters code that is already subtle about negative values. Simplify these expressions without changing any parsed result.

For the time case, the code takes the minute and second fraction in Res. It then combines it with the hours, wrapping the whole expression in an outer TDateTime cast. For negative input such as "-01:30:00" it skips the sign and subtracts, giving -(1/24) - 1800/86400. For the datetime case it adds TimePart to Res when Res is at least zero and subtracts it otherwise, again under an outer cast. These outer casts are probably redundant: the operands are already TDateTime, so the operators should already yield TDateTime. I still need to confirm that before relying on it. I keep the inner cast on the hours quotient, since that one turns a double into TDateTime.

The same pattern appears in sibling date code, together with similar needless casts such as double casts passed to FormatFloat. Those get cleaned up consistently. Tests should pin down that the sign handling stays the same: "-01:30:00" still parses to -(1/24) - 1800/86400, and a negative date plus a time still moves further from zero.